Impacts on the destructible field carve craters with the wrong slant. The per-row skew along z comes out erratic as the impact angle changes, when it should follow that angle smoothly. Angled hits should give believable, consistently tilted holes, both in this field and in the chunked field.

The carving loop in zenvevo_destructibleField marks voxels within radius and depth of the impact point. It offsets each voxel's z index by a term based on `angle`, then subtracts `Mathf.FloorToInt(Mathf.Sin(angle) * y / 2f)` before clamping. Elsewhere the same expression treats `angle` as degrees, as in `6 * angle / 30`. `Mathf.Sin` expects radians, though, so for typical degree values the sine jumps around almost at random. That is why the shear looks noisy. The fix is to convert at the call with `angle * Mathf.Deg2Rad`. I am not changing the meaning of `angle` everywhere, because the linear term and probably the callers already assume degrees.

The identical expression appears three times in zenvevo_destructibleFieldNew's `EditVoxel` calls, including the neighbour-chunk edits, so those need the same conversion. While in that class I will also make `Reset` return early when `_chunks` is null. The existing clamp to `_size.z` still allows the index `_size.z` itself, which probably needs a look. A test should check that a 0° hit gives no shear and that a 30° hit shifts rows by floor(0.5·y/2).